When I toggle the diagnostics checkbox and the settings file can't be saved, the error is silently ignored. The checkbox and the in-memory setting then claim a preference that isn't on disk, and logging may start anyway. A failed save should leave the old preference in place and tell the user why.

Right now CambiarDiagnostico_Click copies EnviarDiagnostico.IsChecked into Config.Actual.EnviarDiagnostico. It calls Guardar inside a try with an empty catch. If EnviarDiagnostico ends up true, it then calls Registro.Iniciar. So on a failed save, memory and the UI say one thing while the file on disk says another. We would even begin logging for a choice the user may lose on the next launch. I'd rather roll back than retry or ignore the failure. I'll keep the previous value before writing. If Guardar throws, I restore both the config flag and the checkbox, put the exception message in EstadoActualizacion, and return before Registro.Iniciar runs.

I'm reusing EstadoActualizacion because it's the status text already on this panel. Restoring IsChecked from code could probably re-enter the handler if anything is wired to Checked/Unchecked rather than Click. That still needs a look. A test should cover three cases. When the save fails, the flag and checkbox return to their old value, the message appears, and logging does not start. When enabling and the save succeeds, Registro.Iniciar is still called. When disabling and the save succeeds, it isn't.